Running the database update a second time, as the README's command does, seems to add a second copy of the sample employees, stock cards and partners instead of resetting them. The stock card list should still show each sample card once. Separately, the receipt and issue transaction types show each other's labels, which should be fixed.

Seed in the migrations Configuration calls AddOrUpdate on Zamestnanci, Karty and Subjekty without saying which property identifies a row. It then probably matches on the primary key, which new sample objects don't carry, so each update run inserts fresh copies. I will give each call a natural key: Email for employees, Nazev for cards and Jmeno for partners. Matched rows are then set back to the sample values, and missing ones are added. I'll update the class comment to say this. While I'm in this area, the Display names on TypTransakce are swapped. Prijem should read "Nákup" and Vydej "Prodej", and the dodací list detail test needs to follow that.

To prove the fix, the test fixture needs a way to run the update step again on the application's database. I'd rather start the real AktualizaceDatabaze.exe under mono, with the same web directory argument, than call Seed directly, because the real run goes through the migrator the way users do. I redirect stdout and read it to the end before calling WaitForExit, so a full pipe can't stall the process. A non-zero exit code throws, so a broken update fails loudly. The card list test then runs the update and asserts that "Polystyrén" appears exactly once, where before it only checked that it appeared.